In the DataBinding comparison between the current parent compartment and a completed fit sequence's initial model state, the local holding the flattened compartment list is misnamed `parentCompartment`. It is a collection, not the parent, and its declaration has odd whitespace. Please rename it so the method reads clearly.

The method takes `currentParentCompartment.FlattenedTree` and stores it in a local called `parentCompartment`. There is also a stray tab-and-space run before the equals sign. The value is a list of every compartment in the current tree, and it is compared against `fitSequenceCompartments`. It is used for the count check, for the name check, and as the source of the `foreach` that produces `currentCompartment`. The singular name suggests a single object and hides that parallel. I'm renaming it to `currentCompartments`, which matches the plural form of `fitSequenceCompartments` and the loop variable's prefix.

This is a pure rename inside one method. The count comparison, the name-membership check, the `First` lookup by name and the `HasMetabolites` comparison all stay the same. The existing comment about unique names still holds. No other file references a local variable, so nothing else needs to change. Existing tests for this comparison should pass without modification, since behaviour does not change.